The unit job tests leave two player-visible behaviours unchecked. The evolution preview should show the evolved unit's level cap, not the current unit's. An equipped accessory should be releasable from its slot's equip screen, and the release should be saved. The file also mixes those screen journeys with a pure server-rule check on strengthening costs and limits, which reads price data from disk. The file should cover each journey through the screens, including the release, and check the saved state directly. It should leave server-rule arithmetic out of these job tests.

The evolution test taps through to the EvolPanel preview, checks the shard label and the evolve button, then evolves into Sword Master. It never looks at the level label. That label is easy to get wrong, because the preview can take the cap from the unit as it is now (60) instead of from the rarity it evolves into (70). I want one assertion on the preview screen, `lvLabel label=":1/70"`, with a short comment saying why 70 and not 60. The label sits on the same screen the test already waits for, so no extra navigation is needed.

EquipAttachesTheAccessory equips the Power Ring from the second quest's first clear and sees the kind label appear. Only after the session closes does it check the pairing, by posting title/login and digging through JSON. That covers half the journey. A player who equips something also needs to take it off, and nothing tests that. I am extending the test and renaming it to EquipAttachesTheAccessoryAndReleasesIt. After the equip, it checks the saved state at once through Held(terminal): the first accessory's equip_t_chara_id should equal the first unit's id. Then it taps mEquip1Button, waits for mReleaseButton, which the slot now offers because it holds the ring, and taps it. The list panel must no longer show ACCESSORIES_KIND_STR_1. Once the session ends, the held accessory's equip_t_chara_id must be 0. Reading Held directly is simpler than a login round trip, and it checks the stored value rather than how login serialises it. Waiting on mReleaseButton before tapping matters, since the equip screen may still be opening.

StrengthenCostsItsRarityRowsWithinTheCapAndTheMoney does not belong in this file. It drives chara/evol and chara/strong by raw requests. It checks the codes 110026, 110004, 110009 and 110005, and it sums req_money over m_chara_status.json rows to predict the money left. None of that goes through the screens these job tests exist for, and it is the only reason the file imports System.IO. I am removing it, along with that import. The gacha file's server draw test is going the same way. I still need to confirm that the strengthening rules and those error codes stay covered somewhere that tests the server directly. If they are not, they should get coverage there rather than be lost.

There are edge cases in the new flow. The release must happen through the screen that opens from the occupied slot, not from the accessory list, so the wait on mReleaseButton is the real check that the slot knows it holds something. The final check uses index 0 of t_accessories, which assumes the user has only the one accessory. That holds for this user, built from quests 1 and 2. The DoesNotContain check on ListPanel has to run after the screen refreshes, so waiting for ListPanel before reading it is what makes that check meaningful.

In short, the tests should pin down four things. The evolution preview's cap follows the evolved rarity. Equipping saves the unit's id on the accessory. The equip screen offers a release for an occupied slot. Releasing clears the slot on screen and sets the stored equip_t_chara_id to 0.